The after-each-test cleanup has its own hand-written polling loop, with a fixed 20-second limit, to wait for the table load or a modal dialog. It should use the suite's shared waiting behaviour, so that timeouts and failure messages are consistent across tests.

Right now `After` polls `UI(open() OrElse TableLoaded())` every 50 ms until a 20-second deadline. It then closes up to ten rounds of modal dialogs, throwing "Left open" if any were found. Last, it checks `TableLoaded()` again and throws a `TimeoutException` if the table still isn't loaded. That is a second copy of wait-until-true-or-time-out logic. I'd rather call the project's `WaitFor` helper with the same condition and the "The table load did not finish." message, so the timeout length and the way it fails live in one place. I still need to confirm that `WaitFor` runs its predicate through `UI` on the UI thread and throws on timeout.

Because the wait now reports failure itself, I drop the final `TableLoaded` check. One behaviour changes: if a dialog appears and is gone again before the closing loop runs, and the table still hasn't loaded, teardown no longer reports it. The "Left open" exception still covers leftover dialogs. A test should pin down two things. A table that never loads with no dialog should fail teardown with the table-load message. A lingering modal should fail with "Left open".